The two quick start window tests each build the same solution, component container and tool window by hand before they reach the HTML view. The only real difference is which PSI services component they register: plain PsiServices in one, BuildingCaches in the other. The copies have already started to drift; the first test does some extra setup that the second skips. Any change to how the window is wired has to be made twice. I want one shared way to bring up the quick start view, so that the tests differ only in what they actually check.

Right now both TheQuickStartWindowShowsItsPageAndFollowsItsLinks and APageWaitingForTheCachesIsReplacedByTheLastLinkFollowed do the same work. Each builds a SolutionElement for a temp "quickstart.sln", a ShellLocks, a ToolWindowManager and a QuickStartManagerToolWindowDescriptor, plus a ComponentContainer tied to the test's lifetime. Each registers the same list of components, attaches the container to the solution, creates QuickStartManager, shows the tool window and digs out the single HtmlViewControl. The one meaningful difference in the registered list is the services entry. The first test passes a new PsiServices over PsiFiles. The second passes the BuildingCaches instance it keeps so it can finish building the caches later.

I plan a private static helper that takes the LifetimeDefinition and the services object and returns the HtmlViewControl. Its services parameter is typed as PsiServices. The second test hands it a BuildingCaches, so that only compiles if BuildingCaches is a PsiServices. That is probably true, since it fills the same slot, but I need to confirm it. The lifetime stays the caller's, because the container is bound to lifetime.Lifetime and the tests manage that definition themselves. The caches stay the caller's too, because the second test keeps driving them after the window is shown. Passing the whole component list in would be more general, but it would bring back most of the duplication. The services object is the only thing that varies today.

The helper takes the body of the first test, not the second. So there is one thing to check. In the first test, a little more setup sits between attaching the container and creating QuickStartManager than the second test has. After the move, that setup also runs for the caches test. I need to read those lines and make sure they do not change what the second test observes, for example by touching the caches or the shown page before it follows "page:Search".

The assertions do not move. The first test still checks that DocumentText contains "Page FirstStart.html couldn't be loaded." and starts with "<!DOCTYPE HTML". It then goes on to check the links. The second still checks that the last of two links followed while the caches build is the one shown. The last step of getting the view also changes form: I read the panel into a local and then return the single HtmlViewControl, rather than doing it in one chained expression. The behaviour is the same.

No production code changes, so success means both tests still pass unchanged in what they check. If the caches test starts failing, the most likely cause is the extra setup it now inherits from the first test's wiring.